Code reaches the local player through several different static accessors, among them Player.singleton, Player.local, Player.localID, Player.mainPlayer and PlayerGlobalHook.Singleton. These are inconsistent and confusing. CheatInfo, like the rest of the codebase, should reach the local player through one canonical accessor, Player.instance, with cheat behaviour unchanged.

In CheatInfo, the DiscoverAndUnlockAllTech case reads the tech tree through Player.singleton. GiveAllScans checks Player.singleton for null and then calls Host_EditScanner on Player.singleton.networkedPlayer for each available scan. The project is converging on Player.instance as the single accessor, and other call sites (CheatAction, FlowManager, MultiplayerPingHUD and others) are moving to it at the same time. If CheatInfo kept Player.singleton, it would either stop compiling or keep an alias alive just for this file. Either way the split this effort is removing would remain.

Here the fix is a plain rename. Player.instance still exposes techTree and networkedPlayer, so the logic stays the same: the null guard before the scan loop stays, and DiscoverAndUnlockAllTech still dereferences the player without a guard. CheatAction duplicates this switch almost word for word and gets the same edit. A test should check that both cheats still discover the first conveyor tech and grant every available scan once Player.instance is set.